Touch scrolling in the list view misbehaves. A finger that starts inside the list is often ignored, and one that starts outside it can grab the list. Drags and taps are judged against the wrong area. Touches should be tested against the list's on-screen area so that dragging and tapping inside it work. The same mismatch affects other touch-driven widgets.

ScrollView decides whether a touch belongs to it with mListRect.Contains(finger.position). It does this when a finger begins, on each Moved event to decide whether to scroll, and on release to decide whether the touch counts as a tap. Touch positions have their origin at the bottom of the screen, with y growing upward. mListRect is probably a GUI rect with its origin at the top. So the test checks the vertically mirrored point. The fix is to flip y to Screen.height - position.y before calling Contains, at all three places. I leave the stored mPressedPos and the sqrMagnitude tap distance in raw touch coordinates. That distance is the same in either frame, so flipping it would change nothing.

Flipping the point is less intrusive than converting mListRect itself, which is probably also used for drawing. BarMsgBox, ItemView and GridView compare positions against their rects the same way, so they need the same flip. Tests should pin down two things. Dragging up from the list's half-shown last row by 20 px should move that row by 20 px. A horizontal drag over the top of a view that uses these hit tests should still register and rotate the shown tank.